The scripting command sources fail to compile because several simple type names, such as Circle, TrimmedCurve, Interval, Accuracy, Plane, Frame and SketchHelper, now resolve to more than one type across the namespaces these files import. The build needs to succeed again. Each name must point to the type the code actually means, so the sketch circle commands and the other scripting commands keep their current behavior.

This file uses unqualified names like Circle, TrimmedCurve and SketchHelper. It probably imports both the core OblaLio geometry namespace and the API V23 geometry and helper namespaces, and each of those can supply a type with the same simple name. The compiler reports these as ambiguous references instead of picking one. Removing one of the namespace imports would be too blunt, because the file draws on both layers. Fully qualifying every use would add a lot of noise. So I pin each clashing name with a file-level using alias to the type most uses expect. In this file that means the API V23 Plane, Frame and Circle, and the core TrimmedCurve, Interval and Accuracy.

Once Circle is aliased to the API type, the two places that build a circle for ModifiedCurveTable become wrong. One takes radiusPoint and sketchPlane.DirZ. The other takes center.RemoveWrapper() and the unwrapped plane's DirX and DirY. Both pass core values into TrimmedCurve.Create, so they need OblaLio.Geometry.Circle written out in full. The other command, helper, selection and command-result files hit the same clash and need matching aliases, either at file level or inside the namespace block wherever that file keeps its usings. The main check is a clean build. Beyond that, a test should confirm that creating a sketch circle from a center and radius, and from the selection-based path, still produces the same curve on the sketch plane.